In the in-app store manager, the product inventory is requested at startup whether or not billing has been confirmed as supported. The store products may therefore never load. The event handlers also stay attached to the billing manager after this object is destroyed. Inventory should be queried only once billing is known to work, and the subscriptions should be released cleanly.

Right now the startup method subscribes eight handlers to GoogleIABManager's static events, for billing supported or not, purchase, query inventory and consume. Straight after subscribing, it calls GoogleIAB.queryInventory with OBMENOInApps.Instance.allSkus. That query can fire before the billing service reports that it is available, so the inventory request probably fails or is lost. In that case the store never gets populated. The natural point to issue it is billingSupportedEvent, which today only logs. I'll move the call there rather than retrying later or adding a delay, because the event is exactly the signal that billing is ready.

The events are static, so the subscriptions outlive this MonoBehaviour. If the scene reloads or the object is destroyed, stale delegates keep firing on a dead component and a new instance subscribes twice. I'll add OnDestroy to unsubscribe each of the eight handlers, matching the subscriptions one for one. A test should pin down that after loading the Menu, OBMENOInAppManager.storeProducts holds the full product set, 9 entries, before any store buttons are clicked.